Dates converted between the on-screen form "dd/mm/yyyy" (Buddhist-era year) and the stored form "yyyy-mm-dd" come out four years off. "25/12/2566" should be stored as "2023-12-25", and "2023-12-25" should display as "25/12/2566", but today both directions miss. The conversion should apply the true 543-year difference so that saved and displayed dates are correct.

The converter splits on '/' and subtracts 0x21b from the year. Otherwise it splits on '-' and adds 0x21b. The doc comment says that value is 543, but 0x21b is 539. So "25/12/2566" becomes "2027-12-25", not the documented "2023-12-25", and the reverse adds the same wrong amount. Both directions use the same constant, so a round trip gives back the starting string. That probably hid the bug, because only the stored year is wrong. I will change the constant to 0x21f, which really is 543, in both directions and in the comment, so the two directions stay symmetric.

I keep the hex literal to match how the surrounding code writes it. I leave the rest alone: input whose trimmed length is not 10 still returns "", and a bad year still makes int.Parse throw. Rows already saved with the 539 offset may need a look, but this fix does not touch them. A test should check "25/12/2566" → "2023-12-25", "2023-12-25" → "25/12/2566", and that a round trip gives back the original string.